The NomColonne enum carries two alias members, Finess and NoFinessJur, that duplicate finessPmsi and noFinessJur. Having two names for the same column is confusing and invites misuse. Drop the aliases and have every caller use the canonical column names, with lookups behaving exactly as before.

Today this file looks up the FINESS in the reference list with RechListFinessParCol(NomColonne.Finess, sFiness). Finess is only an alias declared as Finess = finessPmsi, so the search already runs on the finessPmsi column. NoFinessJur is likewise just another name for noFinessJur. I want each column to have one name, so I am deleting both aliases from the enum, leaving annee as its last member. Once they are gone, every reference to them stops compiling.

Because the aliases have the same values as the canonical members, swapping Finess for finessPmsi here changes nothing at runtime. The Mco filter against Resource.lct_CleRech_MCO and the reference path built from sDirRef also stay as they are. Other callers need the same fix: the UtilRecUM lookup that uses NoFinessJur and the AGRAF tests. I will also check the rest of the project for any remaining use of the aliases. The existing test assertions, which expect "310000003" as the second hit on finessPmsi and two rows on noFinessJur, should pass with only their column names changed, and that confirms the behaviour is preserved.